Calling UpdateGroup to rename a group to the name of another existing group currently throws and leaves the original group gone from the store, along with its members. Such a rename should be refused, with both groups left exactly as they were.

Today this guard in UpdateGroup only checks that strOldGroup exists. It then applies SetGroupProp, removes the old key from _mGroupExtDictionary and adds the group back under strNewGroup. If strNewGroup is a different name that already exists, Add throws after the Remove has run, so the group and its member list are lost. Catching the exception and re-adding the old entry would be clumsy, and SetGroupProp would already have changed the properties. So I add the collision check to the existing early-return guard, before anything is changed. It only applies when strNewGroup differs from strOldGroup, so updating a group under its own name still works. Members' ExtInfo.GroupName still keeps the old name after a real rename, which is outside this change, and the stale comment about losing the group comes out.

In the same file, the integer listing of extension keys should skip keys that are not integers. Right now the first such key throws and ends the loop. The test adds an UpdateGroup call from "Market" to "Admin" right before the removal steps. It should pin that this call does not throw and that "Market" still holds 801 and 805 afterwards. "Admin" has to exist at that point in the test for this to check anything, and I still need to confirm that.